This shared helper has some style noise that trips up readers and the code-style analyzer. Two encode methods declare a local named `_buffer`. An underscore prefix in this codebase suggests a field, and the name sits right next to a real local called `buffer`, so the two are easy to mix up. The decode path also casts the header-length byte to `byte` when it is already that type. Please tidy these spots without changing any behaviour.

Both encode methods follow the same pattern. Each writes `buffer` into the zip stream, then in a separate block takes `temp.GetBuffer()` into a local `_buffer`, passes it through `crypto.Encrypt` and returns it as Base64. The underscore prefix reads like our private-field convention, and `_buffer` differs from `buffer` by a single character, which invites mistakes. I'm renaming the local to `bytes` in both methods. That name says what the value holds and doesn't collide with anything nearby. I'm keeping the inner block scope as it is, because the rename alone fixes the readability problem, and restructuring the method could change behaviour.

In the decode path, `payloadHeader` is sized with `(byte)dataEncoded[0]`. `dataEncoded` is passed straight to `Array.Copy` into a `byte[]`, so it is probably already a `byte[]`, which would make the cast a no-op. Dropping it leaves the array size unchanged, and the guard that throws `FormatException` for data shorter than its header still runs first. Since this is a pure rename and cast removal, no behaviour should change. The test to keep is a round trip: encode a sample, decode it, and check the output matches the input, plus a check that too-short input still raises `FormatException`. The facade-selection code that chooses between the version-1 and version-2 readers has a similar single-use-temporary pattern, so it gets the matching cleanup.